The NumericBox control's code is full of redundant casts and wrappers. Its dependency property defaults are written as things like `(Boolean)true`, `(Decimal)0` and `(Decimal)Decimal.MaxValue`, and nullable results are built by hand with `new Decimal?(...)`. This makes a small control harder to read than it should be and hides the real intent. Please tidy these spots into ordinary idiomatic C# literals and assignments. Behaviour must stay exactly the same: the same default values with the same runtime types, the same parsing results, and the same null-handling when IsNullAllowed is switched off.

The control registers IsNullAllowed, IsIntegerMode, MinValue and MaxValue with FrameworkPropertyMetadata whose defaults are wrapped in explicit casts. The parsing routine also builds its nullable `value` through `new Decimal?((Decimal)0)`, `new Decimal?((Decimal)valuei)` and `new Decimal?(valued)`. OnIsNullAllowedChanged does the same when it replaces a null Value with MinValue. None of this is needed. C# already converts a Decimal, or the integer from the integer-mode parse, into Decimal? on assignment.

The one place where care matters is the metadata defaults. FrameworkPropertyMetadata takes an object, and WPF checks the boxed type against the registered property type. So a plain `0` would box as Int32 and fail at registration. The literal has to be `0m` so it still boxes as Decimal. `true` and `false` already box as Boolean, and `Decimal.MaxValue` is already typed Decimal, so dropping those casts changes nothing at runtime. I am keeping Decimal.MaxValue rather than writing out a numeric literal, because the name states the intent.

In the parsing branches, `value = 0m` and `value = valued` assign a Decimal to the nullable through the implicit lift. `value = valuei` relies on the implicit conversion from an integer type to Decimal, then to Decimal?. That should hold for whatever integral type `valuei` is declared as, though I should check its declaration to be sure it isn't a type with only an explicit conversion. For `numericBox.Value = numericBox.MinValue`, the Value property is presumably Decimal?, so assigning MinValue lifts implicitly. The empty-text and lone-minus branches keep leaving `value` null when IsNullAllowed is true, since only the constructor form changes.

Nothing outside this file needs to change. Tests should pin down that the four properties still report Boolean true, Boolean false, 0m and Decimal.MaxValue as defaults, and that registration does not throw. They should also check that empty or "-" input yields 0 only when nulls are disallowed, and that integer-mode input parses to the matching Decimal. Finally, turning IsNullAllowed off while Value is null should set Value to MinValue.